When an object's definition is long and stored across several syscomments rows, the fetched text can come back with its pieces joined in the wrong order, which produces a garbled script. The definition should always reassemble in its true sequence.

The query joins sys.objects, sys.syscomments and sys.schemas, filters by object name and schema, and returns b.text. Per the current comment, the rows are then joined in whatever order the server returns them. Without an ORDER BY, SQL Server guarantees no row order. A long procedure or view that spans multiple syscomments rows can therefore be stitched together out of sequence, especially when the plan changes or the scan is parallel.

syscomments carries colid, the sequence number of each chunk within an object. So I'll append "order by b.colid" to the query rather than sorting rows in code after ExecuteDataSet. The query returns only b.text, so colid isn't available to sort on later. Since the filter is on a single name and schema, ordering by colid alone is enough. I'll update the comment to say the chunks are joined in colid order. A test should fetch a definition that spans several chunks and check that it matches the source text exactly.